When a drag is attempted and the tool object is missing or hidden, the game still looks up the target and prints a second, redundant message about it. Only the first failure should be reported, so the console output shows what actually went wrong. The reporting in Reachable also tests the same conditions twice and should be easier to follow.

Right now Reachable checks found for null or inactive once to decide whether to print, and then checks the same thing again in a ternary to decide what to return. It works, but the logic is duplicated and hard to read. In Drag, both Reachable calls always run. So if the tool path is missing or hidden, the target still gets looked up and may print its own "no object" or "is hidden" line. That second line hides the real cause. I'll restructure Reachable as one if / else-if / else chain. Each failure prints its own message, and the object is returned only when it exists and is activeInHierarchy.

In Drag, I'll look up the target only when the tool was found, and otherwise leave target as null. Then a single null check on target covers both failures, because target can't be non-null when tool is null. A test should pin three cases. A missing tool prints exactly one message. A hidden tool prints "is hidden" and nothing about the target. Valid tool and target still proceed to the collider checks.